The handlers that parse the work-order update server's reply first store the deserialized object in a temporary local named `jsonserializer`, then cast it to a JObject on a separate line. The name is misleading, since it holds parsed data and not a serializer, and the extra step clutters the code. Tidy this with no change in behaviour.

Right now, when the reply `result` is not the literal "success", both handlers call `JsonConvert.DeserializeObject(result)`, put the object in `jsonserializer`, and then cast it with `as` to `JObject`. That variable is used only for the cast, and its name suggests a serializer instance. I fold the call and the cast into one expression that assigns `jobject`, in both places. The `as` cast stays, so behaviour is the same: a reply that is a JSON array or a plain value still gives null, and the following `jobject["success"]` still throws into the outer error logging, as the existing comment says. I keep that comment where it is, so it stays right above the line it describes.

I am not fixing the null case or the missing "updatemsg" case here. That would change behaviour, and this work is only a cleanup. The same tidy-up is going into the related file, where the URL parts are passed straight to `string.Concat` and no temporary array is built first. No new test is needed beyond checking that object replies, with "success" true and false, parse as before.